Two test classes each carry their own private copy of the same dive helper and the same effects counter. The helper skips the basic tutorial, pumps the oxygen tank and dodges rocks the way the scenes do; the counter totals the temporary effects across the effect processor's modules. The copies are identical and will drift apart as soon as one is touched. Any new test that needs a realistic dive would have to paste them again. The dive and effect counting should be usable from one shared place by every test.

Right now this test class and at least one other each define a private Dive(Func<bool>, float) and EffectsCount(). The dive skips the basic tutorial if it isn't done. It then subscribes to the rockfall's OnRockDropped, with hard-rockfall rocks hitting and the rest missing. Until the condition is met or the seconds run out, it loops in 10-second steps, pumping the tank to full air capacity and calling Boot.RunUntil. EffectsCount sums TempEffects over every module of State.EffectProcessor. Both read State and the game instance that the test class holds.

The test host that owns Boot and Run already lives behind the `game` field, so that is where these belong. There they reach the gaming state through Game.GamingManager.State instead of the test class's State property. They also need System.Linq, UniRx and the Rockfall namespace imported there. An abstract test base class would work too, but it means changing inheritance. It would also split behaviour that really belongs to the running game. Putting them on the host keeps a call like game.Dive read the same way as game.Run.

Here the accelerator test switches to game.Dive and game.EffectsCount, and the private copies go away. The other class's callers switch too, including its NextChest loop. Afterwards I should check whether Func and Linq imports in this file are still needed. The behaviour must stay exactly the same, including the 10-second step, the full-capacity pumping and the disposal of the rock subscription when the dive ends. The existing tests already pin this down: the accelerator activating once, its effect count rising by baseData.Effects.Count, and the box and bubble rewards.